Across the ECU definition classes, the loop that turns each definition row into a registered sensor is written the same way everywhere, but the loop variable has a different name in each place. It is `ecurow` here, `par`, `itemCommands` or `dtc` elsewhere. This makes the copies harder to compare side by side, and `dtc` even suggests something the rows are not. The row variable should have one neutral, consistent name in every copy of this loop, including the three Apply methods in this file. Behaviour, logging and registration order must stay exactly as they are.

Each Apply method in this file first throws if the instance was already applied. Some also run a SourceAdapter and add its record count. Then each walks GetRows(): it calls BuildValue for the row, and if that yields a metric it calls RegisterItem on the broker, then calls SetRoute for every attribute, passing Value[2], Value[0] and Value[1] in that order. If BuildValue returns null, it logs the unresolved-row prefix plus the row's Key. The loop body is identical in all three methods. Only the name `ecurow` ties them together textually. The sibling classes use `par`, `itemCommands` and `dtc` for the same thing.

The need is readability, not correctness. A reader diffing these near-duplicate blocks trips over the name differences, and names like `dtc` or `itemCommands` mislabel a generic definition entry. I'll settle on `entry` everywhere, since it says nothing more than "one item of the row list". The alternative the code suggests is pulling the loop into a shared helper, because it is repeated so many times. I'm not doing that here. The copies differ in the list source (GetRows, createPar, Commands, BuildEntries), in the log call and its message strings, in casts such as `(ISensor)metric`, and in control flow such as the `continue` in one copy. Merging them would change structure in many classes at once. A pure rename keeps risk near zero.

I need to be careful that every use of the old name inside each loop is renamed: the BuildValue argument, the `.Attributes` enumeration and the `.Key` in the log message. Nothing else in these methods should shadow or collide with `entry`. That still needs a look in each class, because some inner variables are oddly named, such as `var` and `calcCount`, and those I leave alone. The comments near the loops describe argument order, flag timing and recordCount accumulation. None of them refer to the loop variable by name, so they stay valid. The other definition classes get the same rename in the same pass.

No behaviour changes, so no new test is required beyond the build compiling and existing tests passing. If I wanted a guard, a test would apply a definition whose rows include one BuildValue cannot resolve. It would check that the resolvable rows are registered with routes in the 2, 0, 1 argument order, that the unresolved row's Key is logged, and that a second Apply still throws.